The soil sampling form still imports Android-only namespaces and scans the company QR code through an older ZXing control. This ties the shared form to one platform and makes it behave differently from the other forms, which now scan through the common camera page. The form also carries several leftover event handlers (location button, switch toggles, note focus, keyboard unfocus) that no longer do useful work. The form should build without platform-specific imports, read the company code through the shared scanner while keeping the current fill-in behaviour, and drop the dead handlers.

Today the form pulls in Android.OS and Android.Views.InputMethods at the top, which only resolve on the Android target. btnCamera_Clicked, when ckbEnable is checked, pushes a ZXingControl modally and hooks its Result event to End_Command. End_Command clears the frame background, writes the scanned string into txtCompanyName and pops the modal. Next to that sit several handlers: a size-changed handler that unchecks ckbEnable, a search button that flips ckbEnable, a tap that shows an "Avviso" alert, a location button that fills latitude and longitude from GeoLocation, a switch handler that toggles btnPreviusCrop and btnIbrid, focus handlers on lblNote, and ckbFertDistribute_Toggled calling UnfocusKeyboard.

The scanner part is the real driver. TACFormPage and WasteOrganicPage already create Camera.CameraPage and subscribe to GetScannerView.BarcodesDetected, so this form should do the same. A custom wrapper around the new page that raises a plain string event would look closer to the old Result pattern, but the other forms subscribe to the scanner view directly, and doing the same here avoids a second abstraction. I adapt the event with a lambda that passes b.Results[0].Value to End_Command, so End_Command keeps its (object, string) signature and its fill-and-pop behaviour. Coordinates probably now come from the map page, which has its own latitude/longitude entries and get button, so the GeoLocation handler here is redundant.

Edge cases matter in that lambda. If a detection arrives with an empty Results array, indexing [0] throws. Detection also tends to fire repeatedly while a code stays in view, so End_Command could run more than once and try to pop the modal more than once. The event is probably raised off the UI thread, and End_Command touches txtCompanyName and the navigation stack, so I need to confirm whether dispatching to the main thread is required. The subscription also happens after PushModalAsync returns. That matches the old ordering, but an early detection could be missed.

Removing these handlers means the XAML has to stop referencing them: SizeChanged on gridIntestation, Clicked on the search and location buttons, the tap gesture, Toggled on ckbLivestockFarm, ckbStalks and ckbFertDistribute, and Focused/Unfocused on lblNote. Otherwise the page fails to build or to load. UnfocusKeyboard and anything else in the file that used the Android namespaces also needs a look, since those usings go away. I add the DBConn using for the data types the form relies on. I also add a small LineCropMethod that resets the "lineNumber" preference to 0 when passed true. Its caller and naming need checking so the reset happens where intended.

A test should pin down that, with ckbEnable unchecked, the camera button does nothing. With it checked, one detected barcode value lands in txtCompanyName, the frame background becomes transparent, and the modal is popped. The form should also compile for a non-Android target. The preference helper should set "lineNumber" to 0 only when its argument is true and leave it alone otherwise.